The process step loops compare result statuses against bare numbers (-11 for a failed step, 2 for a finished process). That makes the termination and stack-pop logic hard to read and easy to get wrong. The checks should use the named BOResult status values, with behaviour unchanged.

The run loop in DefaultBOProcess keeps calling runForward until the result is null, has status -11, has status 2, or carries a BOForm in its outputs. When a child process is on top of stack_process, its result is checked against 2 before the child is popped. The same literals appear in the V11 process and in DefaultProcessEngine, where status 1 means the process continues. Only comments explain what the numbers mean. I'll compare against BOResult.ERROR, BOResult.FINISH and BOResult.NO_ERROR instead.

This only holds if those constants equal -11, 2 and 1. I need to confirm that in BOResult before relying on it. The sibling process class and the engine's continue/finish check get the same treatment so all three stay consistent. The engine still builds its completion result with DefaultBOResult(2,2,...) as literals, which I'll leave alone for now. A test should check that the loop still stops on error, on finish and on a form result, and that a finished child is still popped.